The tool scripts follow a different code style from each other, and ToolInterface, the base class every tool derives from, should match the rest of the project. The wanted style has no using directives, with every UnityEngine type written out in full, and opening braces on the same line. Explanatory summary comments are dropped. The result should compile to exactly the same behaviour, so ToolFunMgr and the tool subclasses keep working unchanged. The point is that one consistent form makes the project easier to read and compare.

ToolInterface is a MonoBehaviour with a protected LayerMask toolOperateLayer and empty virtual hooks: ToolBegin, ToolFunction, ToolSelfFunction, RightOptPunish and WrongOptPunish. IsRightOperate and IsBadOperate both return false. CheckOperate calls RightOptPunish when IsRightOperate is true, and otherwise calls WrongOptPunish only if IsBadOperate is true. ChangeRayFromCam1ToCam2 returns cam2.ScreenPointToRay of cam1.WorldToScreenPoint(pos). I am keeping all of this exactly as it is. The work is purely about form, and it matches the same reshaping in DestroyIfFar, DestroyIfInvisible, BoneConnect, HammerParticle and GameDefine.

Once `using UnityEngine;` is gone, every UnityEngine type the file uses has to be qualified, or it stops compiling. Here that means MonoBehaviour in the base-class clause, LayerMask on the field, and Ray, Camera and Vector3 in the signature of ChangeRayFromCam1ToCam2. The calls to ScreenPointToRay and WorldToScreenPoint are instance calls on the camera parameters, so they need nothing extra. In the sibling files, inherited members such as Destroy, transform, rigidbody and particleSystem likewise need no prefix. Only type names, such as WaitForSeconds or System.Collections.IEnumerator for coroutines, need the full name.

I leave the method names, access levels and virtual modifiers untouched. Subclasses override these hooks, and ToolFunMgr probably calls ToolBegin, ToolSelfFunction and ToolFunction by name, so any rename or change of visibility would break them. The `else if` in CheckOperate must stay an `else if`, so a right operation never also triggers the wrong-operation punishment. The summary comments go with the style change, although they held the only written explanation of the hooks. Since no logic changes, the check is that the project still compiles and that the tool subclasses still override the same signatures. A test should confirm that CheckOperate calls RightOptPunish when IsRightOperate is true, and that in that case WrongOptPunish is not called even if IsBadOperate is also true.